Several helper classes in Tool.Common have names that say nothing about their purpose, for example Epe, Fih and Co. Anyone reading a call site has to open the class to learn what it does. I want descriptive names for these classes and for every place that uses them: the class that keeps a set of hosts to exclude, the class that reads text into lines, and the shared holder of split and comparison options. Behaviour must stay exactly the same.

Epe keeps a static HashSet of lowercased, trimmed host strings. It builds the set by splitting an input on Swk.A, dropping duplicates with Co.Sc and skipping entries that are only whitespace. Fih reads a file or a string, splits it on Nlc.H and Ver.K, and returns the non-blank lines trimmed. Both depend on Co, a class that holds the split option Ree, the comparer Sc and the regex options Sic and Ic. None of these names tells a reader what the class is for. So I'll rename Epe to ResourceHostExcluder, Fih to TextLineReader and Co to TextMatchOptions. I'm keeping the member names the same: Racs, Rtl, Tls, Es, Ree and Sc. That limits the change to type names and keeps call sites easy to compare.

Because this is a pure rename, every reference has to move with it. That means the Co.Ree, Co.Sc, Co.Sic and Co.Ic uses spread across Tool.Common, plus Chio, Aypi, Apqo, Cmst, Mes and Ajzcp, which are being renamed in the same pass. I also need to update comments that name the old types, such as the comments that mention Apqo.A and Co.Sc, so they don't go stale. Renaming with compiler support rather than by text search avoids missed or partial matches. A successful build, with no remaining references to the old names, is the main check. Existing tests of the line-splitting and host-exclusion output should keep passing unchanged. That pins down that blank-entry removal, trimming and distinct comparison still behave as before.